The astronaut drill test sets up its own world. It injects a drill and a rock through a hand-written scene string. So it never checks that a real new game lays out the astronaut's starting gear, or that the drill works on the bundled scenario's rock. The test should instead start a real new game, confirm the gear is laid out, and then mine the scenario's rock into an inventory slot.

Today the drill test calls Play with two OBJ lines. One is a Drill at 0,100,-440 with battery=500. The other is a Rock at 45,100,-400 with hp=200. The test then holds the cursor at points picked to fit those positions. That proves the drill mechanics, but only on a layout nobody plays. The starting pack that GameBegin lays out is not covered. With the host now loading New/Drill and New/Oxygen into ctrl.StartingPack, I want to exercise the real path instead. I'll reuse SaveLoadTests.NewGame, now internal, rather than copy its title-screen steps. The construction test already shares it the same way.

In the scenario the drill and the bottle sit at (-1,1,0) and (0,1,0), and the rock at (-1,1,-1). I assert that an Oxygen object exists in sp_ctrl.Global_Objects to pin down the gear layout. I move the player to (-1,1,-0.5) so both the drill and the rock are in reach. I wait a second so the camera settles over the player before screen coordinates matter. The Hold targets become (-1,0) for picking up the drill and (-1,-1) for the rock. The later hold that picks up the crystals moves to (-1,-1) as well. The assertions stay as they are: the rock's hp reaches 0, a stack forms, and the crystals land in slot 0 with the mined amount. The test name should describe the whole flow.